When a ClientChallengeEntry value comes back as JSON null in a response, deserialization throws instead of producing null. A null entry should deserialize to null so that responses containing it can still be read. Other non-object tokens can still be treated as errors.

Right now the converter's ReadJson for ClientChallengeEntry hands the reader straight to JObject.Load. That call expects the reader to be positioned on an object. So a JSON null throws, and so does any other token type, and the comment says as much. A null entry is a reasonable thing for the server to send, so failing the whole response over it is wrong. The converter should give back null when the current token is JsonToken.Null. Any other non-object token should keep failing.

The smallest fix is to check reader.TokenType before loading. I could catch the exception around JObject.Load, or teach DeserializeClientChallengeEntry to accept a null JToken, but both are broader than the problem. The catch would also swallow real malformed input. The token check is exact and adds no cost on the normal path. I'll also update the comment so it matches the new behaviour. A test should confirm three cases: a null value yields null, a normal object still deserializes as before, and a scalar such as a number or string still throws.